The upload test only proves that the bundled blink example builds and flashes. Nothing checks that a user's own sketch builds and lands on the board, one that calls delay(), millis() and Serial, which most real sketches do. That path needs coverage so it can't silently break.

Today the test builds the blink sketch in the board folder, reads blink.hex, and compares it byte for byte with the start of flash.bin. Then it moves on to the Board menu and checks that picking Mega2560 sets FFMCU to atmega2560. Blink probably exercises only a small part of the core library. A sketch that pulls in Serial and the timer code could fail to compile or link, or could upload incompletely, and the test would still pass. So I want a second, user-written sketch in its own tick folder, driven through the same harness steps: set up.Path, solve, dialog OK, click up.

I wait on the ArduinoBake procthread with the same 120000 ms join. Then I compare tick.hex against flash.bin in the same way. The new sketch goes in before the Board change, so it still targets the default MCU that blink used. The assertion pins down that the fresh hex, not the old blink image, is what flash.bin now starts with. No production code changes for this.